When more than one handler subscribes to a chart's ComponentCreated or ComponentDestroyed events, or to the control's chartSignalEvent, no handler runs at all. The failure is only logged, so hosts that attach several listeners silently miss chart creation, deletion and property notifications. Every subscriber should be notified, still off the control's event thread, and the tests should cover subscriptions with more than one handler.

Today these notifications are raised with delegate BeginInvoke. As the existing comment says, BeginInvoke on an event with several subscribers throws, and that exception is then only logged. So as soon as a second handler is attached, nobody hears ComponentCreated, ComponentDestroyed or the ChartCreated/PropertiesPulled/PropertiesPushed/ChartDeleted signals. I want to keep the asynchronous behaviour, because the comment says a slow host handler must not hold up the control's event thread. So I'll move the raise onto the thread pool with Task.Run and call Invoke there, reading the event with ?. inside the lambda in case it was cleared in between. Looping over GetInvocationList with one BeginInvoke per handler is the other option, but Task.Run is simpler. While I'm here I'll also log the exceptions caught in SetProperty/SetProperties and guard StringDumpArray against a null array, since the timeout path can pass null.

For tests, I'll subscribe the same handler twice to ComponentCreated and expect two signals per Create, for four in total. I'll also still check that GetState raises nothing. ComponentDestroyed gets two handlers and a CountdownEvent of 2, and the chartSignalEvent test gets an extra no-op handler, so the multicast case is pinned down.